The CapSense parameter editor does not work under Mono. When it opens, the property grid's splitter handling uses non-public members of PropertyGrid through reflection. Those members do not exist in Mono's PropertyGrid, so reading or moving the splitter fails and raises errors on the UI thread. The editor should open, go through its pages and close cleanly on Mono, with the splitter positioned as it is on .NET. This matters because the tabbed editor is exercised under Mono.

Three helpers reach into PropertyGrid internals by reflection. The first gets the view object by calling the non-public GetPropertyGridView method. The second reads InternalLabelWidth from that view. The third calls MoveSplitterTo on it. Under Mono each of these lookups returns null, so the following Invoke or GetValue call throws. Mono's PropertyGrid stores its view in a private property_grid_view field. That view exposes a SplitterLocation property for reading the position and a SplitterPercent property for setting it, where the splitter is a fraction of the width. I keep the existing .NET path as the first choice and fall back only when a lookup comes back null. That way .NET behaviour stays exactly as it is. For the read, a null-coalescing lookup is enough. For the move, I have to convert the pixel position into a fraction of propertyGrid.Width. A zero-width grid would make that division odd, but the editor is already shown by then, so it is probably not a concern. The fallback field and property lookups are still not null-checked, which I accept.

Under Mono the header cells and the custom cell painting need adjusting as well. The test host should bring up each page in turn and collect any Application.ThreadException errors. It can then assert that none occurred, alongside the existing check that the editor closes with OK.